When a copied folder is pasted into another folder, it first appears without its sub-folders, and they load when it is selected. If the user renames that copy in its properties and later reaches one of its sub-folders from a document's See-also tab, the tree may reload the path to that folder. The renamed folder should keep its new name through that reload, and the right sub-folder should end up selected, not revert to the name it had when it was copied. This path has no test today, so a regression would go unnoticed.

The existing tests in this class cover copying magnets through the clipboard and pasting them under another magnet. Nothing checks what happens to a renamed folder once the tree loads it a second time. Folders here load lazily. A pasted copy stands in the tree without its sub-folders until it is selected. Opening a deep folder from a document's See-also tab probably walks and loads the chain of parents on the way. If any step of that rebuilds the node from a stale snapshot of the copy, the user's rename would quietly disappear. I want a test that drives this whole flow through the UI and pins the result.

For the setup I make a group with a "Shelf" magnet and a "Source" magnet. Under Source goes a two-level chain, "2024" and then "March", and a document "letter.txt" is attached to March under the store's lock. I open the group, copy Source to the clipboard through its "MenuItem.Clipboard" menu item, and paste it under Shelf with "MenuItem.CopyMagnetsFromClipboard". Names alone cannot tell the copy from the original, so I find folders by magnet id. A small helper returns the id of the single magnet whose ParentMagnetId is a given parent. Another helper finds the tree node whose ToolboxItem is the TorviviaMagnet with that id. I read ToolboxItem and IsWorking through reflection because I only reach them off the node's runtime type.

Selecting the copy through SelectNode starts the lazy load. Before renaming, I wait until a child exists and IsWorking is false. Without that wait, the rename could race the load, and the test would pass or fail by timing rather than by behaviour.

The rename goes through the real properties path. I show the copy's item in the toolbox on the Properties tab and pick the list item whose inner Tag is a NameProperty. I reach that Tag field by reflection, using the non-public instance binding flags. Then I call EditProperty. A handler for the InputDialog finds the AutoCompleteComboBox by searching the dialog's controls recursively, sets "Archive", and clicks okButton. The recursive search uses a local function that returns IEnumerable of Control, so the file needs System.Collections.Generic. I wait until the copy's node reads "Archive" before going on.

For the reload, I take the copied March as the grandchild of the copy. I show the document's See-also tab and select the MagnetAttachment whose MagnetId is that copied March. This probably relies on the paste having attached the document to the copied March as well, which still needs a look. Then I invoke SeeAlsoTreeViewMouseDoubleClick with a left double-click.

The test pins two things. The tree's selected node must be the very node for the copied March, not just one with the same text, so I use Assert.Same. The copy's node text must still be "Archive". I check both right after the double-click with no wait, which assumes the navigation has selected the node by the time the UI call returns. If it turns out to finish asynchronously, a WaitFor would be needed there. The test itself is the whole change. If it exposes a revert, the fix belongs in the reload path, which I would look at next.